On the report screens, choosing a worker with the matrícula selector does nothing. The CPF is not stored, the individual option is not switched on, and selector errors never reach the user. Selecting a worker should filter the print, and its errors should appear in the "Seleção de Matrícula" message.

CRMATR1_Erro and CRMATR1_Resposta look like event handlers by name. CRMATR1_Erro passes the error to oErr.CR_ExibeErros with the "Seleção de Matrícula" title. CRMATR1_Resposta runs under On Error Resume Next, calls DoEvents6, and is meant to store sCodCPF and switch to the individual option. But in VB.NET a name like Control_Event binds to nothing. Neither sub has a Handles clause, so when the control raises Erro or Resposta no handler runs. The selection is silently lost. The same pattern repeats across the other eSocial report forms, so I fix all of them together.

The fix is to add Handles CRMATR1.Erro and Handles CRMATR1.Resposta. That only works if CRMATR1 is declared WithEvents, probably in the designer file, and I still need to check each form. I could wire the events with AddHandler in Load, but Handles matches how the other forms' events are wired and cannot be attached twice. A test should raise Resposta with Status True and confirm that sCodCPF is set and the individual option is on. Raising Erro should show the message box exactly once.